The Module class's frame-conversion and dump methods have misspelled public names. The four buffer converters are spelled "Covert…" instead of "Convert…", and the two hex-dump methods are spelled "ParamToSring" and "ParamToSring_r", missing the "t" in "String". These names show up at every call site in the form code and in the tests, and they make the methods harder to find and look careless. Please correct the spellings everywhere the methods are declared or called. The conversion logic, frame layouts and dump output should not change in any way.

Module currently has four converters. CovertBuffToByteParam and CovertBuffToByteParam_r read the 12-byte local frame or the 14-byte remote frame into fields. CovertByteParamToBuff and CovertByteParamToBuff_r write those fields back out. ParamToSring and ParamToSring_r each build a frame through the matching converter and format it as a lowercase, space-led hex string. All of these are public, so the misspellings show up wherever the class is used. This is purely a naming problem, and nothing in the behaviour needs to move.

I'll rename each method in place to ConvertBuffToByteParam, ConvertBuffToByteParam_r, ConvertByteParamToBuff, ConvertByteParamToBuff_r, ParamToString and ParamToString_r. I won't keep the old names as obsolete forwarding wrappers. The callers I know of are the form code (FrameText, the write path that fills a 12- or 14-byte frame, and ShowFrame) and the unit test. Wrappers would only keep the typos alive. The rename also covers the two internal calls, where ParamToString and ParamToString_r invoke the byte-to-buffer converters. The bodies stay as they are: the index comments, the 12- and 14-byte buffer sizes, and the PadLeft(2, '0') formatting. Anything outside the project that calls these methods would break, so it is probably worth a quick search for other references before finishing.

The existing round-trip test needs to switch to the new names, and it already covers what matters. It checks the exact local bytes produced from a populated Module and the exact local dump string. It decodes a remote frame into the _r fields and re-encodes it with a 0xC0 header. It checks the prefix of the remote dump, and it confirms that decoding the local buffer reproduces the same dump. If all of that passes with only the names changed, the rename has left behaviour intact, and the build itself confirms no call site was missed.